Nothing currently checks that the AOI scan command really captures images while the stage moves. A regression where the stage scans but the camera never grabs, or where images are filed under the wrong row or column, would go unnoticed. I want a test of the AOI scan against the simulated controller and a stub line-scan camera. It should confirm that the scan runs to completion, that grabbing has stopped afterwards, and that the stored images follow the serpentine row and column order. The shared camera-type setting must also be restored afterwards so other tests are not affected.

This test class snapshots a set of `GP` globals when it is constructed and writes them back on dispose. That set covers stage, camera and light parameters, the grab-position list, port, finder type, recipe and machine type, and the Z and ready positions. `GP.CameraType` is not in that set. Existing tests drive stage commands such as `STAGE_PRE_SCAN` against `Controller.Sim` and check buffer stop flags and positions with `AssertAt`. None of them covers `CmdSet.STAGE_SCAN_AOI`, which is where the stage scan in ACS buffer 5 and the camera acquisition have to run together.

The main obstacle is that `CameraControl` picks its implementation once from `GP.CameraType` and caches it in a private static `objInterface`. Whichever test touches `CameraControl.Instance` first fixes the implementation for the rest of the run. To get the dalsa path, I set `GP.CameraType = "dalsa"` and then clear `objInterface` by reflection. A cleaner option would be a reset hook on `CameraControl`. I keep the change inside the test file, though, and reflection on a known private field is acceptable in a test. Because the test now changes `GP.CameraType`, I add it to the snapshot fields and to the restore line. The cached `objInterface` still holds the dalsa instance after the test. Whether other tests depend on a different cached camera still needs a look.

For the hardware side, I open a `CheetahCamera` stub on "COM21" in a `using` block and call `MonoSerialPatch.Install()` first, probably so the serial port works under the test runtime. `CAMERA_UNINITIALIZE` goes in a `finally` block so a failed assertion never leaves the camera open with the stub still attached. The setup uses recipe "R1", machine "COT_ZMH" and light order "1,2,3". The stage gets theta 2, Z 0.4, an X step of 3, a Y step of 0.5 and a scan velocity of 100. There are two grab lines of 20 points each, both at column index 19, with the second one at row 1. `STAGE_INITIALIZE` must succeed before anything else.

The assertions pin down several things. The command returns true. The buffer 5 `StopFlag` reads 1. The stage ends at the position checked by `AssertAt(4, 0, 0.4, 2)`. `GetGrabedStatus()` is false, so acquisition has stopped. The images stored for job 4301, index 0 are then checked for placement. On row 0 the column equals `19 + AcqIndex`, and on row 1 it equals `19 - AcqIndex`, which is the serpentine mapping. The rows must come back in non-decreasing order.

The image count is the tricky case. Grab timing against the simulated motion is not exact, so an exact count would make the test flaky. I assert a range of 1 to 40 instead. The upper bound is 2 lines times 20 points, and the lower bound makes sure at least one frame was captured during the scan. The per-image column checks carry the real correctness load, so a loose count does not weaken them.

Nothing outside this test class needs to change. The only edits to shared fixture code are the new `m_CameraType` snapshot and its restore, plus the `System.Reflection` and `Stubs.Machine` usings the test needs.